The AR play component's calls that drive the loading screen progress bar refer to the loading screen module by a short, relative namespace name. Inside the `Assets.Scripts.Logicals.ARplay` namespace this name probably no longer resolves to the intended type, which breaks the build. The calls should reliably reach the loading screen module under `Assets.Scripts.UI` so the AR scene compiles again. The progress the bar shows while Vuforia and the AR database load must stay exactly as it is.

The component reports loading progress through `Singleton<UI.LoadingScreenModule>` in four places. It sets 0.1 once Vuforia is ready, then `0.1f + ARDB_LOAD_TOTALPROGRESS * task.Progress` while the database task is pending, then 0.9, then 1. After 0.9 it waits the seconds that `SetProgress` returns; after 1 it uses a fixed delay. C# resolves the relative `UI` outward from `Assets.Scripts.Logicals.ARplay`. If any enclosing namespace now contains its own `UI`, that one wins and `LoadingScreenModule` is not found there. This is probably the same reorganisation that moved the online config namespaces and is forcing `global::` qualifiers elsewhere. Adding a using alias would also work, but it hides the problem at the top of the file. Spelling out `Assets.Scripts.UI.LoadingScreenModule` at each call states the target plainly.

One thing still needs a look: whether an `Assets` identifier could be shadowed from inside this namespace. Other files resorted to `global::` for that reason. If it is, the calls need that prefix too. The edit is purely a name-resolution fix. The progress values, the per-frame polling loop and the wait times must not change. The check is that the AR scene builds and the loading bar still goes from 10% through the database load to 90% and then 100%, with the same pauses as before.